The renritra job tests repeat the same UI steps across several tests. Two private static helpers in the test class read the recorded frames and record for one second. On top of that, the steps to pick "选定窗体" on the advanced tab and select a window by title are copied inline into two tests. Every test that drives renritra should be able to do these things through the app wrapper itself. The tests should read as a list of jobs rather than control plumbing, and any other test class should be able to reuse the same steps without copying them.

Right now the test class keeps two private static helpers. `Recorded(app)` takes the `motoimage` array, skips the first 61 slots and collects images until the first null. `RecordOneSecond(app)` sets `numDelay` to 1 and `numericUpDownFPS` to 5, then presses `buttonStartCap`. It asserts the button reads "停止录像", then pumps until it reads "录像" again. Separately, two tests (the window-recording one and the pointer-following one) each spell out the window selection. They set `tabControlMain` to index 1 and `comboBoxType` to index 1, then find the `soldatec.TextAndValue` entry in `comboBoxWindow` whose `DisplayText` matches, and select it. The first of those tests also keeps the entry so it can compare `RealValue` with the form's `handle` field.

None of this is wrong. It is simply scoped to one class and duplicated. These operations describe the app, not this test class. The `Renritra` wrapper already holds `Form`, `Get<T>` and `Press`, so it is the natural home for them. Moving them there lets the test bodies call `app.RecordOneSecond()`, read `app.Recorded`, and call `app.ChooseWindow(title)`.

I'll make `Recorded` a property, since it is a pure read of current state. Tests call it repeatedly, for example the pause test compares the count before and after a wait. Each access must therefore re-read `motoimage` rather than cache it, so a getter that recomputes every time is what I want. `ChooseWindow` returns the selected `TextAndValue`. That lets the window test still check `int.Parse(entry.RealValue)` against `handle`, and the pointer test can just ignore the result. The helper keeps `Single`, so a missing or duplicated title still fails loudly. That matters because the list is built from live windows.

`RecordOneSecond` has Xunit asserts in it. Moving it into the wrapper's file means that file needs `using Xunit;`, and `using System.Linq;` for `Skip`/`TakeWhile`/`Cast`/`Single`. I'll keep the asserts inside. A recording that never starts or never stops should fail at the helper and not surface later as a confusing frame count. The window test still sets up its own recording by hand, because it presses start, activates the app form, checks that nothing has been captured yet, then activates the target. That sequence doesn't fit the one-second helper, so it stays as it is apart from using `app.Recorded`.

Some steps stay in the test bodies. The window test still asserts that `tabControlStep2` moved to index 1 after the choice. The pointer test still switches `comboBoxType` to 2 afterwards and checks `tabControlStep2` at index 2. The helper only does the common part, so that test goes through index 1 first exactly as it did before. Behaviour is unchanged, so no order of UI events shifts.

For verification, the existing tests are the pin. They should pass as before: six frames at 5 fps for one second, the red pixel check on the window capture, the 120 by 90 size on the pointer capture, frame counts held during pause, and the preview and save sizes. Whether other test classes should move to `ChooseWindow` or `Recorded` as well still needs a look. Those are the likely next callers.